The scripts are cluttered with explicit numeric casts that do nothing, such as casting an int to float right before multiplying it by a float, or writing `(float)120`. They make simple arithmetic harder to read and review, and they hide the few casts that actually matter. I want these redundant casts cleaned out of the battle day-cycle logic and the other gameplay scripts. Every computed value must stay exactly the same: positions, timers, lighting fill, damage amounts and animation durations. Casts that do real work, such as those that prevent integer division or truncate to int, must stay.

The day-cycle component works out several values from the integer `phaseTimer`. It uses it for the falling attack centre in the PubgDown phase, for the effects position, for the debug gizmo sphere and for the lighting bar fill during Day. It also computes the big-hit damage from `MaxHealth` times `DamageRatio`, and passes `120 * Time.fixedDeltaTime` as the duration of the "Start Charging" and "Stop Charging" scheme animations. In each case an int operand is cast to float by hand, even though C# already promotes an int to float when the other operand of a binary operator is a float.

The problem is readability, not behaviour. The expression `this.spawnHeight - this.fallSpeed * (float)this.phaseTimer / 60f` appears three times, and the cast adds noise to all three. `(float)120` is odder still, because it casts a literal. I want to remove a cast only where the result is provably unchanged. That means checking, for each removal, that a float operand still takes part in the operation that needs it.

Here is how I go through them. `fallSpeed * phaseTimer` is evaluated first, left to right, and `fallSpeed` is probably a float field, so the product is already float before the division by `60f`. I should confirm its declared type, because if it were an int the product would become integer multiplication. In `1f * this.phaseTimer / 1800f`, the `1f` makes the first multiply float. `120 * Time.fixedDeltaTime` is int times float. For the damage, `target.GetStats().MaxHealth * DamageRatio` still promotes, and the outer `(int)` truncation has to stay, because `ApplyHit` takes an int amount.

I could instead write `120f` or pull the repeated falling-centre expression into a helper. The helper would be a real refactor and goes beyond a cast cleanup, so I leave the expression as it is. I keep the literal as `120`, because int times float needs no suffix to be correct. The same pattern runs through other scripts: spike spacing in the hazard spawner, grid item offsets, slot layout, character aim speed and hurt moments. In the hurt moments one `(float)` on `MaxHealth` must stay, because `amount / MaxHealth` with both as ints would truncate to zero. I keep one cast there and remove only the extra one.

Edge cases come down to integer division and int-to-float precision. Wherever an int is divided, at least one float must still be in that sub-expression before the division. Precision should not change, because the same int-to-float conversion still happens, just implicitly. `MaxHealth` values stay well inside the range that float represents exactly, and I want to check that `DamageRatio` is a float rather than a double so the arithmetic type really stays the same. Vector-times-int cases such as `Vector3.up * row` rely on the implicit int-to-float conversion into the `Vector3 * float` operator, which is equally exact.

A test should pin down that outputs are bit-for-bit identical. The lighting bar `Fill` at a given `phaseTimer` in the Day phase, the PubgDown effect position for a given `phaseTimer`, `spawnHeight` and `fallSpeed`, and the damage passed to `ApplyHit` for a given `MaxHealth` and `DamageRatio` should all match the values the explicit casts produced. On the hurt side, a moment ratio for an amount smaller than `MaxHealth` should still come out non-zero, which guards against accidental integer division.